On the code-entry screen, confirming with an empty or non-numeric code throws instead of showing the usual "wrong code" message. The "Istruzioni" button on that screen also appears out of place, possibly outside the window. Bad input should be rejected normally, and both buttons should stay visible.

Right now `cod_dig` gets the last two characters of `t1_t(1).Text` through an implicit conversion to Integer. Empty or non-numeric text makes that conversion throw, so the user never reaches the "sbagliato" branch. I'll check the two characters with `IsNumeric` first and use -1 when the check fails. That lets bad input go through the existing mismatch path, and I don't need a separate error branch. `IIf` evaluates both arms, but `Right` never throws, so that is harmless. The fallback only works if `trova_codice` never returns -1, and I still need to confirm that. Typed text ending in "-1" is also numeric and would convert to -1.

For the buttons passed to `prep_cb.p_c`, `x4` probably holds the top positions. The second entry, 700 plus the height of 30, likely extends past the client area, so I'll set it to 569 to match "Chiudi". `x3` probably holds the left positions. At 699 with width 100, "Istruzioni" would run into "Chiudi" at 729, so I'll move it to 620. The test should enter empty text and confirm that "sbagliato" appears, that the screen stays at -5, and that no code file is written. It should also check that `ct(2).Bottom` fits within `ClientSize.Height`.